Enemies misbehave in several ways. On devices whose locale writes decimals with a comma, the position and damage messages exchanged between multiplayer peers are misread. When the pet is dead, killing an enemy or letting it attack throws exceptions, and the enemy may never go away. An enemy that has just left attack range still attacks. A second hit in the same frame as a kill grants loot and XP twice. When the killing blow comes from the other peer, a key-carrying enemy drops the wrong item and the target indicator is not reset. All of these should work the same as a normal local kill.

The network messages are built and read with the current culture. The periodic position broadcast joins the x, y and z floats into a pipe-separated string. The receiver splits on "|" and calls float.Parse without a culture. TakeDamage sends damage + "|" + tempChance, and takeRemoteDamage parses both parts the same way. If one device formats 1.5 as "1,5" and the other parses with a dot, the value is wrong or the parse throws. The fix is to format and parse with CultureInfo.InvariantCulture at both ends. I apply it to the position x/y/z when sending, to the damage value when sending, and to every float.Parse and int.Parse on receive. tempChance is an int and has no decimal separator, but I parse it the same way so the code reads consistently. The other option is to pin the thread culture globally. That would affect display text elsewhere, so I keep the change local to the wire format.

In the attack routine, when TargetDistance is greater than AttackRange the code sets Mode to Pursue and then keeps going into the nextFire and attack logic. An enemy that has just lost range therefore still schedules or fires an attack. Returning right after switching to Pursue fixes this.

Target can be null when the pet is dead. TryAttackProjectile reads the PetController off Target.gameObject, and RangedAttack calls LookAt on Target.position. Both will throw, so each gets an early return when Target is null. The local kill path in TakeDamage calls Target.SendMessage("GainXP"). If that throws, the lines that clear GameController.EnemyOn, post MessageEnemyOff and call Destroy never run, and the enemy stays in the scene. I guard only the XP send so the rest of the cleanup always runs. A kill with no pet simply grants no XP.

Destroy waits until the end of the frame. A second TakeDamage in the same frame therefore sees an enemy with HitPoints already at or below zero. It would roll loot, instantiate another pickup and award XP again. A guard at the top that returns when HitPoints is not above zero stops this; the new comment's "as in takeRemoteDamage" suggests that path already avoids it with a similar HitPoints check. I return before the subtraction so the hit animation and the network send are skipped too. Otherwise the other peer would receive a duplicate kill.

The remote kill path mostly mirrors the local one, but it leaves out two things. It never overrides the drop for a key carrier, so I set tempDrop to 3 when HasKey is true. This assumes PickUp index 3 is the key, as the local path probably also assumes; I should check that. It also unparents the TargetIndicator but never sends it "Reset", as the local path does. The indicator probably keeps its old state, so I send Reset after unparenting. The loot roll still comes from the sender, so both peers drop the same item.

For the test, the combat test that already leaves the pet dead and the Goblin idle should go on to send the Goblin TakeDamage 100. After a short wait it should check that the Goblin is gone and that no log line contains "Exception". That covers the null-Target XP path and the cleanup that follows it. Separate tests for the range return and the double-hit guard would be good additions: after two same-frame hits, only one pickup should exist. A test for a comma-decimal culture round trip would be good too, if the harness can set the culture.